Several places in the evaluation and controller code use `as` casts that convert a value to the type it already has. They add noise, draw redundant-cast warnings, and make it look as if a conversion could fail. These casts should go, with behaviour left exactly as it is.

The catalog lookup in the evaluation code casts the result of `Catalogs.Where(...)` to `IEnumerable<Catalog>`. `Where` probably already returns that type, so the cast changes nothing. Likewise `ElementAtOrDefault(i)` on the result of `CompareFyzcTree` is probably already typed as `NonCompeteFeeCompareDataModel`. In the controllers, `DirChildren` lookups and `templateCatalogViewModel.SelectedNode` are cast to `TemPlateCatalogDateModel`, which is probably their declared type already. An identity `as` never turns a non-null value into null. So the following `tbNonCompete != null` check still does the same job, since `ElementAtOrDefault` yields null past the end. The `catalog_tabs == null` check behaves as it did before.

I'm dropping the casts rather than swapping them for hard casts. An `as` to a wrong type would fail quietly as null. Without it, the compiler checks that the declared types really match, so any place where a type is wider than I assume shows up as a build error. The other files that change alongside need the same check. Since runtime behaviour should not move, a clean build plus the existing comparison and template-catalog paths still producing the same results is what to confirm.